The platform view model managers need the editor factories that each platform part registers in the container. Right now the container cannot supply them, so resolving a manager fails. The managers should resolve, and each should build its editors through that platform's registered factories.

This registration method already registers DatabaseViewModelSwitcher as a singleton. It exposes it as both IDatabaseSwitcher<IDatabaseViewModelManager> and IDatabaseViewModelSwitcher through one shared factory delegate. The new DatabaseViewModelManager base class takes an IViewModelFactory in its constructor and calls GetFactory<T> for the connection, platform-specific and data object editor factories. Nothing in the container supplies IViewModelFactory, so any manager that derives from the base, and the switcher that gets all managers, probably fails at resolution.

I'll register IViewModelFactory as a singleton mapped to ViewModelFactory. That class is internal and takes IServiceProvider, so only this assembly can wire it up. Making it a singleton is fine because it holds only the provider. One caveat: a singleton gets the root provider, so a factory registered as scoped would not resolve correctly through it. I'll still need to check the lifetimes the platform parts use for their factories. A test should build the collection and resolve IViewModelFactory. It should also resolve the switcher with at least one manager registered and confirm that Create returns an editor from the registered factory.